The config data's dictionary of the first crafted elixir per group is named `craftedElixirGroupId`. That name reads like a group id, not a lookup of elixirs keyed by group id. Please rename it so the name says what it holds, and update every caller.

The config class fills `craftedElixirGroupId` while it loads crafted elixirs. Each elixir goes into `craftedElixirDataList`, and the first one seen for each `groupId` also goes into the dictionary, guarded by `ContainsKey`. The doc comment already says "the first crafted elixir of each group, by group id". The field name does not match that, so readers may think it holds an id. I'll rename it to `craftedElixirByGroupId`, following the "X by key" pattern. I'm keeping the type and the first-wins behaviour exactly the same, so this is a pure rename.

Since it is a public field, every reader has to change with it. `ElixirCraftDialog` iterates it and also has a local variable with the same name, which I'll rename too for consistency. `ElixirInfoDialog.Start` assigns it to `groupsList`. I'll still search the rest of the project for other uses, including string-based or serialized references. A compile is the main check, plus a quick test that the first elixir per group is still what the dictionary returns.